In a music game the sleep tutorial can appear just as the player starts recording a song. Today the bed's Rest is taken first: he sleeps, which ends the tutorial, and only then does the song he had started get made, with its recording moved to the PC. This reverses what the player asked for. The song he is already making should be finished first: he sets it up, edits it and publishes it, and only then goes to bed. Sleeping then ends the tutorial, marks the Dormir post-tutorial as finished and restores his energy, with no exceptions.

Two pieces of the create-video helper produce the current ordering. When the recording or editing step starts while the player has a video order queue and his current order is something other than OA_None or OA_CreateVideo, WaitsBehind marks the video's order queue active and returns true. That leaves the present order, the bed's Rest, in charge, so the video is picked up only after he wakes. The second piece covers the case where no instrument is found for a music recording: if the video is not auto, it sends the player to the PC with PS_ComputerUse and PA_UseComputer, treating the microphone as part of the PC. That fallback fits the "sleep first, sing afterwards" order.

What I want is the reverse: the song already in progress keeps priority, and the Rest waits behind it. So I am removing WaitsBehind and both of its early returns. Recording and editing will again set the youtuber's future action to Recording or Editing directly and go on with their normal flow. I am also removing the microphone-at-PC branch, so a music recording with no instrument returns false as the other paths do. I am not keeping WaitsBehind and flipping its condition, because the helper shouldn't decide which order goes first. Taking it out keeps the helper simple. I still need to check how the Rest order is held back until the publish, and how the song's recording actually reaches the PC in this flow. Both probably sit in the order queue or the tutorial code, not in this helper.

The test needs rewriting around the new story. It no longer records and publishes a first song to keep the PC busy rendering. It goes straight from Room/Collection to Record and keeps the working video. It sets energy to 15, checks that the tutorial_introduction_dormir popup appears, confirms it, clicks the bed and checks the first step. Then it sets up "Song", plays the cards, drags two clips to the timeline and publishes. The frame waits go up to 500 so the queued Rest has time to run after the publish.

The assertions should pin down the order. The kept video's title is "Song", which shows the set-up landed on the video started before the bed. Its status is at least Rendering. The tutorial is no longer active, the Dormir post-tutorial is finished, energy is above 95, and the exception count is unchanged.